The schema browser's shared adapter no longer lines up with the data handler's query method. Its three calls to GetDataSourceQueryResult, for the schema tree, the schema list and the table list, pass named arguments (useCache, seeResultsAsSheet, cancellationToken) that the current method probably does not accept. The other adapters and the ETL code are being brought in line with the same signature. The schema browser needs to build and work again. It should return the same schemas and tables in the same order, and callers must still be able to cancel these queries.

Each of the three methods in SchemaAdapter builds a QueryBuilder and awaits DataHandler.GetDataSourceQueryResult(dataSource, true, queryBuilder, useCache: true, seeResultsAsSheet: true, cancellationToken: cToken). It then flattens QueryData.QueryResult into string arrays. The tree groups those rows by g[0], the schema, and then by g[1], the table. The table list groups only by g[1]. The sibling call sites in OdbcTrinoSchemaAdapter and DwhSchemaAdapter use the shape (dataSource, true, builder, null, cToken: cToken). That tells me the method now takes a fourth positional argument and names its token cToken. It probably exposes no useCache or seeResultsAsSheet parameters at all, so these calls no longer resolve.

I will follow the sibling pattern. I pass null in the fourth position and give the token as cToken. I won't hunt for other overloads or new option parameters to bring back the two dropped flags, because no sibling does that and the data handler owns caching and result shape. I still need to check in the handler that the default behaviour returns rows as an array of field values. The grouping logic indexes g[0] and g[1] and depends on it. If caching used to be forced on, these browse queries may now run fresh each time. I need to look at whether that matters for the tree.

The other call sites are changing in step. The ETL helper's calls now use queryString, userName, maxRows and dataSourceHandler, and the Trino and DWH adapters also need the extra null. Any further callers still need a look. A test should check three things against a fake data handler. The schema tree keeps the order in which each schema and table first appears. The table list folds multiple column rows into one DTO per table. A cancelled token reaches the handler call.